This file still compares the ticket category against the ticket-type enum when it decides whether a ticket is archived or cancelled. It also reads the GosUslugi synchronisation flag from a standalone preferences enum. The project is moving away from that enum, so the file needs to move with it and keep building. The behaviour must not change: archived and cancelled tickets are deleted, and synchronisation runs only when the organisation has it enabled.

The code makes two decisions. First, it deletes the ticket when re.Ticket.Category.Value equals TicketType.Archive or TicketType.Cancel. That reads as if the category were a ticket type, which is confusing and easy to get wrong. Second, it enters the synchronisation branch only when lpuSettings.Preferences.Value ANDed with LpuPreferences.EnableSynchronizeWithGosUslugi is non-zero. The project is moving preference checks to the flags nested in LPU_SETTINGS, so this file should compare categories against TicketCategory and read the flag from LPU_SETTINGS.PreferencesFlag. I am not inventing a new local enum or hard-coding numbers, because that would just add another copy to keep in sync.

The risk is a silent change in meaning. TicketCategory.Archive and TicketCategory.Cancel probably need the same integer values the old members had, and so does the new EnableSynchronizeWithGosUslugi bit. I still need to check both. A test should check two things. Archived and cancelled tickets produce a delete process, while other categories do not. Synchronisation is attempted only when that preference bit is set.